When something asks the Wwise media lookup for a name or short ID before the sound bank system starts, the lookup has no manifest loaded. It keeps returning nothing even after the system sets the SoundbanksInfo.json path. Once the sound bank system initializes, lookups should reflect that manifest.

Today `SoundBanksInfoResolver` lazily creates a `SoundbanksInfoMediaResolver(null)` on first access. That constructor probably reads whatever `PathToSoundbanksInfo` holds at that moment. If a lookup happens early, while the path is still unset, the resolver is built empty and cached in `m_runtimeResolver`. Later, `WwiseSoundBankSystem.Initialize` sets the path, but nothing re-reads it, so names stay null. I want a static entry point on the lookup class that the bank system calls right after setting the path. If no resolver exists yet, it creates one, and the constructor has already read the manifest, so calling `Initialize` again would only duplicate the work. If a resolver exists, it calls `Initialize()` on it. I'm reusing the existing instance rather than replacing it, in case something else holds a reference to it.

The bank system's doc comment should say that it now reads the manifest. The test should clear the path, initialize the resolver so it is empty, and assert that `GetName` returns null. Then, inside a `TestScene` where the hub starts, it should assert that the same GUID resolves to "Stinger".